Showing a message box currently goes through a method whose name is unclear here and differs from file to file. Every error and warning prompt should use one plainly named call, so the code is easier to read and the dialog behaves the same everywhere.

In this file, two places build a `MessageDialog` and call `amx` on it. The first is an exception handler that shows `ex.Message` with a string-table caption and the Hand image. The second runs when `fradio` is null: it shows a string-table warning with the Exclamation image and returns before `TxBandSettingsWindow` is created. Elsewhere the same dialog is reached through `ShowMyMessageBox`, `ShowMB`, `AlertUser`, `ShowDialog` and `show`. All of them take text, caption, button and image arguments, though `AlertUser` is passed the caption first. I see no point in keeping several aliases. I'd rather have one `MessageDialog` type with one `Show` method and move every caller onto it, including the ones in this file.

The new `Show` returns a `System.Windows.Forms.DialogResult` cast from WPF's `MessageBoxResult`. It relies on the two enums numbering None, OK, Cancel, Yes and No the same way. That matters to callers that compare against `DialogResult.Yes` or `DialogResult.OK`. A test should pin down that this cast holds for each of those buttons. It should also check that the options passed to the constructor, as in `MessageDialog(0)`, reach `MessageBox.Show`. The two calls here only use OK, so their behaviour should stay as it is. The callers in the files not shown still need a look to confirm they all compile against the single method.